Exported binders treat every section that has an id as the general section, which is backwards. Only a section without an id holds the general records. The export index should depend on the real general section. A record that carries only notes should still be printed in the PDF.

Right now IsGeneralSection on the export section DTO returns true when Id != Guid.Empty. So every real, persisted section counts as "general", and the one section that actually holds the general records, the one with an empty Guid, does not. Anything built on that flag is probably wrong too. IncludeIndex on ExportBinderDto likely asks whether a general section exists, so a binder whose sections all have real ids would wrongly get an index. The fix is to invert the comparison to Id == Guid.Empty. That is simpler and less risky than adding a separate marker or checking names, because the empty id already means "general".

The test should pin a binder whose only section has a new Guid and expect IncludeIndex to be false. It should also pin that an ExportWorkpaperRecordDto with only Notes set has ShouldIncludeInPdf true. I still need to check that ShouldIncludeInPdf counts notes on their own, and find any other callers of IsGeneralSection that may have been written around the inverted meaning.